Stored-value VIP server lookups by id leave out rows whose branch_no is "ALL" for every login branch except "0000". These entries are meant to apply to every branch, so each branch should see its own rows plus the "ALL" rows.

Today the lookup builds query1 from t_rm_vip_storedinfo with a Contains match on the trimmed id. When loginBranchNo is not "0000", it narrows the result to rows whose branch_no equals the trimmed login branch. A record stored under branch_no "ALL" is meant to be shared, but it never matches a specific branch, so it drops out of the result. The comment above the filter even states that "ALL" rows are not added. The fix is to keep the same filter shape and widen the predicate with an OR on branch_no == "ALL". I'll also update the comment so it describes the new rule.

The "0000" branch already sees everything, so it needs no change. Branch_no values with trailing spaces would not match "ALL" exactly. The login branch is trimmed, but the stored column is not, and I should probably check how branch_no is stored. The Contains matching on id, which may return several rows, is not changed by this. A test should check three things: a non-"0000" branch gets its own rows plus the "ALL" rows, it still gets no other branch's rows, and "0000" still gets everything.